The statistics grid's export or visible-rows path cannot get its data. It digs through the source's content to reach the grid's ItemsSource, and the statistics columns bind to paths that no longer match the row type. Exporting visible statistics rows, and showing each column's result under the statistic's name, should work from the source's statistics list.

Right now the code that collects visible rows casts `_source.Content` to `StatisticsWindow` and reads `StatGrid.ItemsSource` to build the default collection view. That ties the logic to the visual tree. If the content isn't that window, the cast yields null and this throws. The source already exposes `StatList`, which is the list the grid shows. So I'll take the default view of `StatList` directly and still filter `StatisticsGridRow` items by `Visible`. Going through the default view keeps any sort or filter the grid applies. The control also has no explicit constructor, so I'm adding one that calls `InitializeComponent`.

Alongside this, the column setup in the statistics code needs fixing. Cells should bind `Stats[UniqueName].Result` and sort on `.Value`, headers should bind `Name`, and columns become read-only. A test should pin down that a row's `Stats[s.UniqueName].Result` gives the formatted min and max and the raw count. It should also check that `Visible` follows the channel view's visibility.